In UIDailyRewards, the loop that spawns the daily reward boxes keeps the spawned object in a one-letter variable named `t`. This makes the loop harder to read and to maintain. The variable should have a descriptive name, and the screen must behave exactly as it does now.

The loop over dayBoxes spawns one entry per day from the "DailyRewardBoxes" pool using itemTemplate.name, parented under gridLayout.transform. It adds the result to gridLayout and then gets the UIDailyRewardsItem component from it. The spawned Transform lives in a variable called `t`. Inside a longer loop body that also fills in dayText, countText and other fields, `t` tells the reader nothing about what it holds. `i` is already the index, so another single letter adds to the noise.

I'll rename it to boxTransform, which matches the pool name and says what the object is. This is purely a local rename. It touches only the three uses inside that loop iteration, so nothing outside the method is affected, and the Spawn arguments, the AddObject call and the GetComponent lookup stay the same. No test should need to change. A quick manual open of the rewards screen to confirm the boxes still appear in the grid is enough.